Several helpers in this XML serialization code, and in related spots elsewhere in the project, store a value in a local variable only to return it or assign it on the very next line. These one-use temporaries add noise and make short methods longer and harder to scan. I want these spots to read directly, with the expression returned or assigned where it is computed. Behaviour, return values and exception handling must stay exactly as they are. This is a readability cleanup only.

Right now UTF8ByteArrayToString and StringToUTF8ByteArray each build a result into a local and return it on the next line. In the serializing method, the inner XML of theOnlyRoot goes into innerXml before it is assigned to newRoot.InnerXml, and doc.InnerXml is written to XmlizedString before being returned. The deserializing path has the same innerXml step, and it stores xs.Deserialize's result in retValue before assigning it to pObject. None of these locals is read again, so each one can collapse into the expression that uses it. The evaluation order and the number of calls stay the same, which keeps behaviour identical.

There are a few spots where I have to be careful. In the serializing method I stop assigning XmlizedString. Before I do, I need to check that nothing later reads it, such as the catch block or code after the try. If it is declared only for that return, the declaration may end up unused and can go too. In the deserializing method, pXmlizedString is still used afterwards to build the MemoryStream, so that assignment stays. I am not touching the XmlTextWriter line or the attribute-filtering loops. This is purely an inlining pass and I don't want to mix in other changes. The same inlining applies to the matching spots in other files: the import status message, the file-length buffer allocation, and the two path helpers in the EasyLanguage utilities.

No new behaviour means no new tests are strictly needed. Still, a round-trip test is worth having: serialize an object and deserialize it back. It should check that the root element's extra attributes are kept, that the name, type and xmlns attributes are filtered as before, and that the UTF-8 helpers round-trip non-ASCII text unchanged.